Floor-specific screen effects are not tied to the floors they belong to. The frost overlay on the render camera is always created switched off, and nothing connects it to the winter floors. Floor 1 of the normal run should also show a digital glitch effect while the player is on it. Each effect should come on when the player enters its floor and go off again on leaving.

Right now the scene builder adds a FrostEffect to renderCamera and disables it at once, and it keeps no reference to it. So no map knows which effects belong to it, and any code that switches floors cannot toggle them. The normal and winter map lists are built earlier in the same builder through Floor(...). That means each Map can carry its own effects if I add the references at build time. I'm giving Map two lists, renderFX for GameObjects and frostFX for the frost component, and then filling them in here. For floor 1 I make a blank "Floor1Glitch" object, add Kino.DigitalGlitch to it, set it inactive, and add it to normal_maps[1].renderFX. For frost, I keep the one component on the camera and add it to every winter map's frostFX. Copying the component per floor would stack up duplicates on the same camera.

Other things need to change too. Map needs the two lists, probably initialized so that Add is safe. The floor-transition code, probably in Movement or the map manager, has to enable the current map's effects and disable the previous map's. A shared frost component is an edge case when moving from one winter floor to the next: turning it off for the old map and then on for the new one has to leave it enabled. Tests should cover that, plus the glitch being active only on floor 1 and everything being off on every other floor.